Several test classes each carry the same code for a private temp folder: they create it up front, then clear SQLite pools and delete it on dispose. Some also copy the same helper types. This setup should live in one place, so the classes stop drifting apart and new tests can reuse it.

ServicesTests creates a folder under the temp path, named with a "melretec-services-" prefix and a GUID, in its constructor. In Dispose it calls SQLiteConnection.ClearAllPools and then deletes the folder recursively, swallowing IOException. ReportTests, WorkflowStartTests and WorkflowOutputTests do the same, each with its own prefix, and WorkflowStartTests also closes its audit repository first. The workflow classes also keep private copies of Recorder and, in WorkflowOutputTests, MemoryAudit and Locator. I'll move the folder handling into a shared abstract base class that implements IDisposable and exposes _folder, and have these classes inherit from it. Putting it in a base class fits better than a separate helper object, because every test here already reaches _folder as a field. The shared helper types go alongside it as internal classes.

WorkflowStartTests must still close its audit repository before the folder is deleted, since an open SQLite handle would block the delete. That means Dispose has to be virtual, and the override should close the connection before calling base.Dispose. The shared folder name probably no longer carries a per-class prefix, and that is fine. ServicesTests drops its own constructor and Dispose entirely. Its tests should keep passing unchanged and keep writing only inside _folder.